Opening Cases > Default entry should let a user edit their default case in the basic tab. A new case should then start from what they saved there. Today the dialog does not treat that entry as the user's default. Saving it can fail or be lost, because a fresh default reads its lists and amounts as unset rather than as none chosen. Fixing this makes a chosen default priority carry into new cases.

The Cases page opens the case dialog with entryType=defaultEntry. In the dialog's entry-mode enum, LeaveCaseMainDialog is its own value, separate from UseDefaultEntry, so the basic tab does not edit that entry as the user's default. The data side also falls short. When no default exists yet, a new DefaultCSCaseEntry gets only its Key, so its lists and amounts stay null. The tab's Save, however, reads each list's choice as a number. For a status left at its empty choice, that number comes from the value's friendly string, which is probably nothing parseable while the field is null. The CSCase constructor that takes defaults already fills unset lists and amounts with 0. I'll move that loop into an internal NoneChosen and call it on a freshly created default too, instead of making the dialog handle nulls itself.

On the UI side, I'll make LeaveCaseMainDialog an alias of UseDefaultEntry rather than adding another code path. The test should pin down several things. The page must open the dialog with defaultEntry, and the two enum values must be equal. The test should then read the user's default, set the status from its own friendly string, pick priority 3, and save. A new CSCase built from the reread default must have priority 3.